When a database locator runs with page restrictions ignored and the run is cancelled or throws, the locator keeps the "1-N" override on its region and OCR region instead of its configured searchable pages. Later runs then search every page, silently changing extraction behaviour. The original restrictions should always be restored.

Right now Execute saves Region.SearchablePages and the OCR settings' region pages, overwrites both with "1-N" when ignorePageRestrictions is set, and writes the saved values back only at the very end of the method. The existing comment already admits that an exception before that point leaves the override in place. Cancellation through the token, or any other throw, skips the restore. A catch-and-rethrow would work but duplicates the restore. A try/finally around everything after the override is simpler and restores on every path, including the normal one. The return of null stays outside the finally, and the comment should describe the new guarantee.

The test should use the single database locator with SearchablePages set to "1". It passes an already-cancelled token with ignorePageRestrictions true, expects OperationCanceledException, and asserts that the pages read "1" again. That call passes a null docProcess, so the dynamic-field fallback that dereferences docProcess needs a null-conditional. Without it, a null docProcess would throw a NullReferenceException and not the intended "field does not exist" exception. I'll also make the selected-column match ignore double quotes in field names.